The gameSystem stubs used by the effect code do nothing. btl_animation_obj_chg_sub forgets which animation a battle character is playing. isOkSeVol always returns false, so an effect never plays its sound at its volume. requestSeVol records nothing. Effects need the current animation per character tracked, and each sound raised at most once per frame, so stacked effects don't repeat the same sound.

Right now btl_animation_obj_chg_sub(byte idx, string name) is an empty placeholder. isOkSeVol returns false whatever the clip is, and requestSeVol is empty. Callers in the particle code probably ask isOkSeVol before raising a clip's volume and then call requestSeVol, so at present no effect sound is ever allowed through. I want a per-character array of animation names, filled in by btl_animation_obj_chg_sub. Its size of 16 sets the limit on idx, and anything past that will throw, so the callers' index range still needs a look. For the volume gate I keep a HashSet of clip names. I reset it whenever Time.frameCount differs from the last frame I stored, and I do that lazily inside both methods. That way I need no Update hook and no cleanup from the caller.

A test should pin down a few things. isOkSeVol returns true for a new clip. It returns false for that clip after requestSeVol in the same frame. It returns true again after Engine.Step moves to the next frame. A different clip is unaffected. After btl_animation_obj_chg_sub(idx, name), btl_animation_name[idx] equals name.